The test that checks objects freeze during a "wait" does not cover the "ClickQ" object, so it is never checked. It should be, so that a regression where it keeps moving, rotating or scaling during the wait gets caught.

In WorldTests, after walking west, the test records sprite names for "Torch", "Beacon" and the "Banner" image. It then records position, Euler rotation and local scale for a fixed array of transforms: "Fan", "Lamp", "Bat", "DropGfx", "Portrait" and "Key(Clone)". It asserts the Signpost faces forward and runs "wait 12". The later code probably compares those saved poses and sprites against their values after the wait. "ClickQ" is absent from the transform list, so any motion it has escapes the check.

The smallest fix is to add "ClickQ" to the existing name array, since the pose capture and comparison already loop over every entry. A separate assertion would repeat logic the loop already provides. One risk is that Get<Transform>("ClickQ") needs the object to exist once the player has walked west. That is probably true in this scene, but I still need to confirm it, because a missing object would make the test fail at setup rather than on the pose comparison.